The "reply with an existing document" action on a routed correspondence has no automated coverage. A user right-clicks a letter, chooses to reply using an existing document, searches for the answering correspondence in the search window and selects it. After that, the chosen answer should point back to the original letter as its parent, and the original letter should be marked as replied. We want an end-to-end test of this flow so that a regression in the linking or in the reply status is caught before users find it.

The existing tests in this class work through the logged-in tools and helpers such as LoggedIn, Routed, ClickOnDocumentRows, Field and Value. They exercise routing behaviour, for example checking the routing history STATUS of a copy recipient. Nothing drives the existing-document reply path from the context menu. I will add one Fact that drives the real UI rather than calling the linking logic directly, because what matters here is the complete chain. That chain is the menu item cMnuExisting, then the frmAdvancedSearch picker, then the search, then the select button, then the database update.

Setup needs two documents that count as correspondences. Routed gives me two doc ids, and the second gets the reply number. I will set DOC_TYPE to 2 on their FILE_INDEX rows and insert DOC_CORRESPONDENCE rows for both: the original with MAIL_DIRECTION '1' and the reply with '2'. I am inferring that these values are what the reply logic expects. That inference still needs a check against the production code, especially whether it depends on direction.

The picker is the awkward part. ClickOnDocumentRows takes a form handler. In that handler I will find the GCDocProperty grid, set the DOC_NO value in its bound table to the reply number, and click tsbtnSearch. The search probably fills grdSR asynchronously, so clicking btnSelect straight away would race the results. I will poll with a WinForms Timer at a 200 ms interval on the UI thread, stop it once grdSR's DataSource is a non-empty DataTable, and only then click select. Using a Timer rather than a sleep keeps the message loop running. The handler returns false for any form that is not frmAdvancedSearch, so other dialogs are not affected. The completion condition passed to the helper polls PARENT_CORR_ID of the reply, coalesced to 0, until it becomes non-zero. That avoids a fixed wait.

The assertions fix the two outcomes. The reply's PARENT_CORR_ID has to equal the original document's id, because this test's setup makes CORR_ID equal to IDOC_ID. The original's REPLY_STATUS has to be "1". No production code changes. The test only pins current intended behaviour.